Three test classes each carry their own helper for closing the message boxes that engine calls show, and the helpers behave differently. Only some read the real box text, and one watches from a background thread. Tests should capture and dismiss message boxes in one consistent way.

In LayoutTests, MessagesOf runs the job while a 100 ms Windows.Forms timer closes every modal form, and it records f.Text joined by spaces. That is the form's caption, not the message. EngineTests1 has MsgOf, which reads Mono's private msgbox_text field but keeps only the text of the last box, closing one box per tick. EngineTests2 has CloseBox, which polls from a background thread, calls Invoke on the form and swallows InvalidOperationException while the collection changes. That code is more fragile and differs again. I will move a single public MessagesOf into the Startup module. It ticks a UI-thread timer every 50 ms, closes every modal form it finds, reads msgbox_text by reflection, skips forms without that field, disposes the timer, and returns the texts joined by line feeds, or "" if there are none.

A UI-thread timer is better than the thread watcher. The modal loop pumps Tick, so no cross-thread Invoke is needed. Snapshotting OpenForms into a list avoids changing the collection while iterating it. Here I only delete the local copy. I still need to check the call sites in LayoutTests, because their expectations built on captions may have to become message text. Tests should pin down that there is no box, that the exact message text comes back for a single box, and that several boxes produce separate lines.